Loading a TBX glossary through the TBX loader gives the host wrong rows. The pair count covers every allocated row, so the host reads trailing empty rows. When one language has more synonyms than the glossary has languages, the extra synonyms never appear. When a term entry leaves out a language, the synonyms of the languages that follow can be cut short or lost. The host should get exactly one row per filled pair, with each synonym on its own row and the first source term repeated. The pair count should equal the number of real rows.

There are three faults, and each one loses or pads rows. First, GetPairsCount returns termList.GetLength(0). That is the allocated size: the number of termEntry nodes plus tigCount. Rows past the last filled one stay null, so a host that loops up to the count reads empty rows. The loader already tracks indexTermList as it fills the array, so that value is the count to report. I still need to check that indexTermList ends up exactly at the last filled row plus one.

Second, when GetTbxSynonyms is called, transTerms is sized from numOfTranslationsPerLang[j]. Here j counts the langSet elements matched so far, but the counts are stored by column. An entry with en and fr but no de would read fr's terms into an array sized for de. Terms beyond that length end the fill through a swallowed exception, so real synonyms disappear without any error. The column is only known once tbxLanguages[k] matches nodeLang. So I reallocate transTerms from numOfTranslationsPerLang[k] at that point. I leave the earlier allocation alone, because the code that fills the array expects a non-null array in any case.

Third, the inner loop of PopulateGlossarySynonyms runs up to numOfSynonymsPerLang.Length, which is the number of languages. It should run up to the largest synonym count. With three languages and four German synonyms, the fourth row is never written. With fewer synonyms than languages, extra rows get column 0 filled and nothing else. I call maxTranslationCount, which probably already computes that maximum. It must match however indexTermList is advanced after each entry, or rows will overlap or leave gaps. The comments describing the allocation, GetPairsCount and the loop bound need rewording to match the new behaviour.

A test should load a TBX file through ITbxLoaderInterface1. It needs an entry with four synonyms in one language out of three, and one entry using ntig/termGrp. It also needs an entry with no de langSet whose fr has two synonyms. The test should then check that the pair count equals the exact list of filled rows. The missing-language case should give rows like "car||voiture" and "car||auto". Loading a missing file should still return false.